The new-game screen keeps the first resident's name in a private field whose name is misspelled as firsrResidentName_. It sits right next to firstResidentChara_, which is spelled correctly. The typo makes the field hard to search for and easy to mistype. It also makes the two related fields look unrelated. I want the field to carry the correct spelling everywhere it is used in this class. That covers initialization, the name-entry panel, saving to the system save, copying to the new character, and drawing. Behavior must stay exactly the same.

The form class tracks the first resident in two fields. firstResidentChara_ holds the chosen character index. A string field holds the chosen name, and that field is spelled firsrResidentName_. The string is loaded from apdat_.sysSave_.strs[14]. If that comes back empty, it falls back to the name of apdat_.characters_[apdat_.sysSave_.ints[11]].

The field is then used in several places. The SEL_RESIDENT branch passes it to a MainPanel and overwrites it with a non-null result. At game start it is written back to strs[14] before SaveSystem, and it is assigned to tmp.name_ on the copied character. The drawing code also renders it with DrawString. Nothing is broken at runtime; the only problem is the typo. It hides the link to firstResidentChara_ and trips up anyone grepping for "firstResident".

The fix is a plain rename to firstResidentName_. I could add a second correctly spelled field, or an accessor, and keep the old name. That would only leave two names for one piece of state. The field is private, so nothing outside this class can refer to it. Reflection or serialization by field name is unlikely for a form field, but a quick search for the old spelling across the project is still worth doing.

Every occurrence has to change together, or the class won't compile: the declaration, the initialization block, the lambda in the name panel, both game-start paths, and the draw call. The compiler catches any I miss, which makes this a low-risk change. The Japanese comment on the declaration and the surrounding logic stay untouched. The persisted data is keyed by array index (strs[14] and ints[11]), not by field name, so existing saves are unaffected.

No new test is strictly needed beyond a successful build. If there is coverage of the new-game flow, it should still pass two checks. A name entered in the resident panel should appear on screen. It should also be stored in strs[14] and end up as the name of characters_[1] after NewGame. An empty saved name should still fall back to the selected character's name.